Some local variables in the collection-item extension methods have names that say the wrong thing about what they hold. The parsed locked-page ranges are called `newItems`, and a matched page entry is called `asset`. That makes the grouping logic harder to follow than it needs to be. The names should describe their contents, and behaviour should stay exactly as it is.

In the method that groups collection items by locked page ranges, each entry of `lockedPagesRanges` is split on '-' and parsed into a Tuple of start and end page, and the list is stored as `newItems`. Nothing about it is new. It is the list of page ranges that each item's `Page` is checked against. Calling it `pageRanges` makes the `FirstOrDefault` range lookup read as what it is. In the helper that gathers pages from `Asset.RangeStart + 1` through `Asset.RangeEnd`, the local variable `asset` inside the loop holds a CollectionItemModel found by matching page and asset id. It is not an asset, and the name clashes with `collectionItem.Asset` on the same line. `pageItem` fits better.

I am only renaming. The parsing, the inclusive bounds checks, the null handling of `currentRange` and the `RangeIsNotComplete` call stay untouched. Both variables are locals, so no other code should depend on their names. Similar misleading locals are being renamed in other files at the same time. Existing tests of the range grouping should pass unchanged. If there are none, a test with a two-page range and a partial range would pin the current behaviour down.